The PTT tracker sometimes ends the wrong call. A data PTT from the called unit of a unit-to-unit call ends that unit call, because lookup by subscriber also matches calls where the subscriber is only the target. A channel free for a grant whose PTT notification has not yet arrived (so it has no call id) does not reliably end the grant on that channel. When a unit starts a second call, its first call ends without any event. A staged call orphaned as a duplicate can end again later. Each end should affect exactly the intended call and be reported once.

Today most "end this PTT" paths go through EndPttBySubscriber or EndPttByCallId, and both are indirect. Given a subscriber, the lookup walks the PTT list and returns the first entry the subscriber is involved in. In GetPttBySubscriber, a P25UnitToUnitPtt or P25InterconnectPrivatePtt whose TargetedSubscriber equals the subscriber counts as a match even when the caller passes checkTarget as false, because the checkTarget flag is not consulted there. So when the called unit of a unit call keys up for data, "end this subscriber's current PTT" can land on the unit call itself. Much the same holds on channel release: the code calls EndPttByCallId with ptt.PttCallId, but for an OSP-only grant that id is still empty, so the lookup cannot reliably tell which PTT to end and may pick another call or none.

The fix I want is to end a specific object when I already hold it. I'll add EndPttByPtt, taking the PTT instance and a reason, and use it wherever the caller already has the PTT: the slot-inactive path when there is no call id (otherwise EndPttByCallId stays), the "same subscriber started a different PTT" paths, and the "New PTT" path under Isp/Ptt sources. I prefer this over making subscriber matching stricter everywhere, because a subscriber can legitimately be in more than one PTT. An object reference answers the question exactly, and a subscriber does not.

Separately I'll make GetPttBySubscriber honour checkTarget for the unit-to-unit and interconnect branches, so callers that want only PTTs the subscriber initiated get only those. This matters for callers in other files: the data-timer timeout now looks up the subscriber's own PTT with checkTarget false and ends that object. The PTT-rejected path and the deregistration path switch to ending the call they already have (invalidCall and call) instead of going back through the subscriber. I still need to check every other GetPttBySubscriber caller that passes false and relied on the old target matching.

Two smaller defects come along. In the "same subscriber started a different PTT" branch near the start of a new PTT, the result of the end call is discarded, so nobody hears that the old PTT ended. I'll raise OnPttStateChanged there as the other branches do. In the two duplicate-PTT branches, where StagingState.PttReceived is already set, the staged PTT is marked Orphan and reported but stays in Ptts. A later channel free or call-id end can then find it and report it a second time. Removing it from Ptts before changing its state keeps it from ending twice. Edge cases I'll watch: EndPttByPtt given null, as in the data-timer path when the subscriber has no PTT, must return null cleanly, and the group-PTT check in the current-state branch must stay as it is.

Tests should pin down three things. First, with two grants without call ids, freeing the second channel ends exactly one PTT, for subscriber 5151. Second, when the target of a unit call sends two data PTTs, the state sequence is Started, Started, EndOfPtt, Started, and the unit call is still there afterwards to be ended by its call id "c1". Third, after a duplicate PTT orphans the staged call, the group call ends only once.